The image-cache reader interface has a method named `GetCount`, but callers use it for many kinds of value: paint option flags, margin and bounds coordinates, the border gap, and sizes. Almost none of these are counts, so the name misleads anyone reading the category bar painter. It should be renamed so it describes what it actually does: read a signed 16-bit number from the data stream. Behaviour must not change.

Right now every numeric field in the category bar's border data goes through `IImageCache.GetCount()`. The implementation just returns `reader.ReadInt16()`, and its doc comment already calls the value a 16-bit count. In `CategoryBarPainter` the values read this way are `PaintOptions` and `BorderGroupOptions` flags, the left/top/right/bottom edges in `ReadRectangle`, the border gap, and width/height pairs. Calling all of that a "count" is plainly wrong. Naming the method after the wire format, `ReadInt16`, matches the implementation and fits every caller. I considered adding separate typed helpers such as flags versus coordinates, but the stream has no such distinction and it would only add surface. A straight rename is enough.

The rename touches the interface declaration, the explicit implementation together with its summary ("count" becomes "number"), and each call site in the painter. The read order has to stay exactly the same. The field order in the `Size` constructors depends on the left-to-right evaluation of arguments, and in `ReadRectangle` on the order of its statements, and that does not change. Other implementers or callers of `IImageCache` probably exist and still need a look so they compile. A test should load a known data stream and check that the options, margins, group dimensions, and bounds parse to the same values as before.